ConfigurationDirectory carries a needless temporary. It stores the chosen path in a local variable, sConfigurationDirectory, and then returns that variable. This is a small cleanup to make the method read directly. The returned path must not change for either value of bAllUsers.

Today ConfigurationDirectory builds two strings. One is the per-user LocalApplicationData path and the other is the CommonApplicationData path, both with "\Wolters Dalnovik\Registration\" appended and ending in a backslash. The method picks one with the conditional on bAllUsers, assigns it to sConfigurationDirectory, and returns that local wrapped in parentheses. The local adds nothing, so I will return the conditional expression directly and drop the variable. I am keeping the two named strings sConfigDir and sCommonDir, and the comment about the trailing backslash, because they explain the paths better than one inline expression would.

Behaviour must stay exactly the same. True still yields the common-data path and false the local one, and callers that append a file name still get a trailing separator. I am making the same kind of simplification in the Product equality operators at the same time. A test only needs to check that both values of bAllUsers return the expected folder with the trailing backslash.